Some local variable names in the played-level bookkeeping of LevelDate don't describe what they hold. In GetPlayedLevelStatus and ModifyPlayedLevelStatus, the array of played-level entries is called `creators`. In GetPlayedLevels, the split comma-separated string is called `json`, even though it is just "id:status" entries. This makes the code misleading to read and maintain. Please rename these so they reflect their contents, with no change in behaviour.

GetPlayedLevels reads the "playedLevels" string from UserData, splits it on commas, and returns the non-empty pieces. Each piece is an "id:status" entry. GetPlayedLevelStatus and ModifyPlayedLevelStatus call it, turn the result into an array and split each element on ':' to compare the id. They store that array in a variable called `creators`, probably carried over from similar creator-list code. GetPlayedLevels names its split array `json`, but nothing there is JSON. I'll rename the first to `playedLevels` and the second to `entries`. Both are purely local, so no callers or signatures are affected.

This is part of a wider naming cleanup across the editor scripts. Other files fix `angel` to `angle`, including the CreatePropByData parameter, rename `delType` to `otherType`, drop a stray double semicolon and a redundant cast, and inline a temporary. None of that touches this file's logic. I'm deliberately not restructuring anything here: the string concatenation in newList, the int.Parse on checking[1], and the empty-entry filtering all stay as they are, so the renames can be checked by eye. A regression test would only need to pin down that unchanged behaviour. It should confirm that a stored list like ",a:1,b:0" yields two entries, that GetPlayedLevelStatus returns the stored value for a known id, and that ModifyPlayedLevelStatus still updates or appends an entry as it did before.